Panel titles across the TR3NET2008Lib dialogs are laid out inconsistently. Each form's Panel_Client uses a different title arrangement setting, so the same kind of panel renders its title differently from dialog to dialog. All of these panels should arrange their title text the same way.

Right now this form's Panel_Client sets TitleTextArrangeType to RFOriginalPanel.TextArrangeType.Vertical. Its sibling forms use a mix of values: Vertical, Horizontal, Shadow, AbsLinePos, RightAngledAxis, External, Top, and two that are named 自動改行不可. The panels share the same title alignment (TopLeft) and location (1, 1), so the arrangement type is what makes their titles look different. I'll set every Panel_Client to TextArrangeType.Alignment. The title probably then follows the existing TitleTextAlignment, which is what every panel already asks for.

The designer code sets this value per form, so each InitializeComponent has to change. I'm also dropping the RFClass and RF_CommonLib usings from two sibling files. I'll build to confirm nothing else in those files needed them. I'll also check the remaining forms for any panel that still uses an old value. A test should open each affected form and check that Panel_Client.TitleTextArrangeType is Alignment. It should also check that the title still draws at the top-left.